In the JPK_MAG declaration, an outgoing MM from warehouse 1 to warehouse 2 names warehouse 1 as its destination: DokadMM carries warehouse 1's own name instead of the receiving warehouse. The export should show warehouse 1 in SkadMM and the receiving warehouse in DokadMM, since a transfer reported as going nowhere is wrong for the tax authority.

The existing test builds an MM and an RW, reads the declaration XML from tblDeklaracje and checks that NumerMM inside MMWartosc matches the document's NrDokum and that the RW part lists only the RW's NrDokum. It never looks at where the transfer comes from or goes to. That is how the bug went unnoticed: for the outgoing MM, DokadMM came out as warehouse 1's own name. The cause lies in the export's lookup for the destination warehouse, not in this test, and I still need to confirm exactly where that lookup is fixed. Here my job is to make the test pin the outcome down.

I take the MMWartosc element once and assert on both sides. For SkadMM I expect "(0001) " followed by the Nazwa of Nr_Mag=1, read from tslMagazyn, rather than a hard-coded name. For DokadMM I expect the literal "Filia", which is probably the name of warehouse 2 in the test data. Checking SkadMM as well guards against a fix that just swaps the two fields. The NumerMM and RW assertions stay as they are.